Byte-swapping a struct with ByteSwapper.SwapBytes misbehaves when the struct declares constants or static fields: the call can fail, or it rewrites a static value shared by every instance. Only the instance's own public fields should be swapped, and static state must stay untouched.

Right now the loop takes its fields from a bare structType.GetFields(). That returns public static fields and constants as well as instance fields. A static int is swapped and written back through info.SetValue, which changes the shared value for the whole type. A const is a literal field, and setting it probably throws. Asking for BindingFlags.Public | BindingFlags.Instance matches what the comment already promises. The other route, skipping IsStatic or IsLiteral inside the loop, spreads one rule over several checks.

The nested-struct branch also needs a guard. An enum is a value type and not a primitive, so an enum that the earlier enum handling does not take, probably one with an unlisted underlying type such as byte, falls into the recursive call. Adding !IsEnum keeps such enums in place, as the comment describes. The test should use a struct with a const, a static and an instance int. It should check that Value comes back swapped and that the static still holds its original value.